PlayerMain has several local variables with cryptic or misleading names. The level-up loop uses a one-letter name for the level being reached. The default equipment setup calls the offhand id "defaultShield" and names the quality argument "defaultweapondif", with casing that does not match the fields. These names slow readers down and invite mistakes. The locals should say what they hold, and gameplay behaviour must stay exactly the same.

In the level-up handling, the loop over levelsGained works out `(Character.GetInstance().level - levelsGained) + (i + 1)` and stores it in `l`. It then checks `l % 2 == 0` to grant dexterity and resistance on even levels. The value is the level being reached on each pass, so I'll name it `levelReached`. In the default loadout block, `defaultweapon` and `defaultShield` hold int casts of `defaultWeapon` and `defaultOffhand`. `defaultweapondif` is the 0 passed as the second argument of `getWeaponByLoad`.

Calling the offhand id "shield" is misleading. The field is `defaultOffhand`, the result goes to `setOffhandWeapon`, and the item is loaded as a `Weapon`. So the offhand may well not be a shield. `defaultweapon` differs from the field `defaultWeapon` only by case, which is easy to misread. I'll use `defaultWeaponId`, `defaultOffhandId` and `defaultQuality`. "Quality" is my best guess at what the second argument to `getWeaponByLoad` means. I should confirm that against its parameter name before I settle on it.

This is a rename of locals only. No expressions, arguments or control flow change. A few things need checking: that no new name shadows a field or another local in the same scope, and that the project still compiles. The other partial files of PlayerMain are getting the same treatment, such as the golden key and assassination target locals. Tests should fix the current behaviour in place. Stats go up only on even levels reached, including when several levels are gained at once. A new character gets the default main and offhand weapons at quality 0.